The PlayerPrefs helpers that load and save attribute-tagged properties call each reflected property `item`. Nearby utility code has similar vague names: `flags` and `flags2` in the object inspector, and a constructor parameter `imageName` on an audio clip path type that has nothing to do with images. Anyone reading these loops has to work out what each name refers to. I want these locals and parameters to say what they hold, so the reflection code reads plainly. Behaviour must not change: the same keys and values are read and written, and the same members are inspected.

In both the load and the save routine the loop takes each entry of `propertiesInfo` into a local called `item`. It reads the `PlayerPrefsValueAttribute` from it and skips the entry if there is none. It then branches on `item.PropertyType` for float, string, int and bool. On load it calls `item.SetValue(target, loadedValue, null)`. On save it calls `item.GetValue(target, null)` and casts the result for the matching `PlayerPrefs` setter. Nothing about `item` shows that it is a `PropertyInfo` except its declaration, and in a block this dense with `PropertyType`, `GetValue` and `SetValue` the generic name adds reading friction.

The need is purely naming, so I'll rename the local to `property` in both loops and touch nothing else. A shorter name like `prop` or `pi` is an option, but `property` matches the `foreach (PropertyInfo property ...)` style the inspector code already uses. That keeps the project consistent. I won't restructure the if/else chains, merge the two loops or pull the attribute lookup into a helper while I'm here. Any of those would turn a safe rename into a behavioural review.

The edge to watch is shadowing or collision: `property` is not a reserved word in C#, but I need to confirm nothing else in those method scopes is already called `property`. Every use inside the loop body has to switch over, including the casts in the save branch and the `SetValue` call after the type checks in load. A leftover `item` would simply fail to compile, so the compiler catches a miss. The bool path is easy to overlook: it goes through `PlayerPrefsGetBool` on load and writes `1` or `0` with `SetInt` on save, and it needs the same rename. The existing comments about default unboxing and the single flush after saving stay as they are.

The same cleanup belongs in the sibling code. In both inspector branches, `flags` becomes `fieldFlags` and `flags2` becomes `propertyFlags`, including where `BindingFlags.NonPublic` is OR-ed in when `includePrivate` is set and where they are passed to `GetFields` and `GetProperties`. In `AudioClipPath`, the constructor parameter `imageName` becomes `clipName`, matching the `_clipName` field it fills. That parameter rename is visible to callers who use named arguments, so I'd grep for `imageName:` at call sites first.

No new test is really needed because behaviour doesn't move. If coverage exists, the useful check is a round trip: save a target with tagged float, string, int and bool properties, then load into a fresh instance and confirm each value matches. Also confirm that an unset key picks up the attribute default. For the inspector, output with `includePrivate` on and off should be identical before and after.